After a TranslateTransform on the bitmap render context, shapes that really lie on the bitmap get skipped or cut, while the clipping that remains still follows the old translation. For example, a rectangle drawn at a negative x under a positive translation is lost even though it lands on the bitmap. After any translation, only what is really outside the bitmap should be skipped or cut.

BitmapRenderContext keeps a whole-pixel `clip` rectangle, which the drawing methods probably use to skip or cut shapes. UpdateClipBounds rounds `graphics.ClipBounds`, which is in the current transformed space, and clamps x and y at zero. It runs from SetClip, ResetClip and the constructor, but not from TranslateTransform. That causes two faults. First, after a translation, `clip` is still in the previous coordinate space. Second, clamping at zero in transformed space is wrong: under a translation of (190, 0), logical x = -10 is device x = 180, which is on the bitmap, but the clamp removes it.

I want `clip` to stay in the current transformed space, because callers compare it against logical coordinates. Only the clamp should happen in device space. So I read the translation offsets from `graphics.Transform`, round them, clamp x + dx and y + dy at zero, then subtract the offsets again. The Matrix returned by Transform is a copy, so I dispose it. Only the offset is taken into account; scale or rotation is not handled here. The width and height clamps against the bitmap size stay as they are. TranslateTransform has to call UpdateClipBounds after it changes the transform.

A test should translate so that a rectangle with a negative x lands on the bitmap, and check that it gets drawn. It should also translate the other way and check that a partly visible rectangle is drawn where it overlaps the bitmap and nowhere past its own edge.